Pasting into the grid goes wrong in several ways. If copied spreadsheet text contains a `<span` with no closing `</span>` after it, the paste never finishes. When plain text lines are pasted down a column, a row too short to reach that column does not use up a line, so every later line lands one row too high. Cells that get a value in a padded column report they are not read-only, yet they still cannot be edited. Paste should finish, keep lines aligned with their rows, and leave filled cells editable.

The span-stripping loop in the paste path looks up `</span>` from the start of the string, not from the `<span` it just found. If no close tag exists, nothing is removed, and the next pass finds the same `<span` again, so the loop never ends. If a stray `</span>` sits earlier in the text, the removal length comes out wrong. I plan to search from `iBufP1` and break out when no close tag follows. That leaves an unclosed `<span` in the text as it is. I prefer this to stripping the lone opening tag, because it changes the pasted content the least. The block-paste theory gets a case: `<span>x` pasted at 0,0 must give `<span>x,b,c,d`, and no messages may appear.

In the text-line paste, `iDevRow` and `iRow` are incremented only inside the branch that writes a cell. A row whose array is too short for the target column therefore does not use up a line, and the rest of the text shifts up. The behaviour I want is one line per row, with a short row dropping its line. So the increment moves outside the length check in both places. The new theory pins this down. With rows `a,b|c|e,f` and text `x|y|z` pasted at column 1, the `y` must vanish and `z` must land on the third row. A multi-cell selection over ragged rows should show the same row-by-row alignment.

In the padding routine, the whole column is set `ReadOnly = true`. I will set the flag on each cell of that column, so the caller can clear it on the cells it fills. The existing test already checks `ReadOnly` on cell [3,0], but that check alone may not prove the cell can be edited. So I will make it the current cell and require `BeginEdit(true)` to succeed, then cancel the edit so the dirty-title assertion still holds. The `txtZero` validation that returns early also needs a look, because it probably should stop only its own branch, not the whole handler.